The insert, update and delete methods in this transactional data-access class always return true whenever the stored procedure runs without throwing, even when nothing was affected and the transaction was rolled back. Callers cannot tell a saved change from an empty one. Each method should report success only when the change was actually committed.

Right now each of the three methods commits when pintResutl equals 1 and rolls back otherwise, but then returns true no matter which branch ran. The comments even admit it: for the insert, callers are told to check pIntRowsAfect instead, and for the update that workaround does not help, because pIntRowsAfect is never set there and always stays 0. So a rolled-back update looks exactly like a saved one. The simplest fix is to return the same condition that chose between commit and rollback, pintResutl == 1, in all three methods, and to rewrite the comments to match. That keeps the return value tied to the decision the method actually made. It is better than leaning on pIntRowsAfect, which is unreliable in the update.

The catch blocks stay as they are. The visible change is to callers: anything that used to treat true as "ran without error" now gets false on a rollback. I still need to review the callers to see whether they show a failure message or retry on a false return. A test should show that a procedure result of 1 yields true and a commit, and that any other result yields false and a rollback, for insert, update and delete alike.